Going back to a view that was left behind, such as returning to the level map after quitting or finishing a level, only re-shows the old screen. Newly unlocked levels and the star-floor text stay stale. The view should be rebuilt with fresh data, while a view that was only covered by a popup should reappear unchanged.

Today ReturnLastView pops n entries and calls CurrentView.Show(), so the view underneath is re-activated exactly as it was left. A view that IntoView hid never runs its EXStart again. That is why the map keeps old lock states and unlock text after QuitLevel or NextLevel. I could refresh after every return, but that would also rebuild a view that OpenView merely covered, such as the map under a shop, and throw its state away. The active flag already tells the two cases apart: a covered view stays active and a left view is inactive. So I call RefreshCurrentView only when the revealed view is not activeSelf. RefreshCurrentView appears to rebuild the view from its info.

ReturnTo's fallback into IntoView goes, and it becomes a plain ReturnLastView computed from infos.LastIndexOf. When the info is not on the stack, that count comes out as views.Count. Callers such as RestartLevel returning to GameView still need a look to confirm the info is always present. The old ViewRoot test depended on that fallback, so it has to go. New tests should check that the map, after a quit, shows level 3 unlocked, the updated "Collect … stars" text, and the restored scroll position.